Updating an administrative destination doesn't save anything. The update goes through, the caller gets a success response, and the changes are then lost. The same is true for a second update path in this service. Both should persist their changes when they report success.

In both update paths, the code flushes the transaction after the update work and then builds an AdminObjectUpdateResponse. It never commits. The first path even has a comment saying Flush is called without an explicit Commit, and that any exception in the try block rolls the transaction back. Flush sends the SQL but leaves the transaction open, so when the transaction is disposed it is probably rolled back. That means every successful update is silently thrown away. The fix is to call transaction.Commit() right after Flush in both paths and drop the misleading comment.

Commit goes before the response is built or returned, inside the try. That way a failed commit still lands in the existing catch and does not produce a false success. I should check that the catch handlers don't call Rollback on a transaction that is already committed. A test should update a destination through each path and then read it back in a fresh session to confirm the change stuck.